The automatic transfer connection form for Utech can crash when a maintenance plate has no observation text. It also hides errors while saving events, and can leave the websocket open when the form closes. It should handle a missing observation and report errors instead of swallowing them. Closing the form should always release the connection, even if sending the logoff fails.

When a closed event is built, InfoLOG is set from placaManutencao.Observacao.ToUpper(). If Observacao is null, that throws a NullReferenceException and the event is never recorded. I'll treat a null observation as an empty string, so InfoLOG becomes empty rather than failing. The block that ends with _negocios.GravarEventoDTO has a catch (Exception) with an empty body, so any failure vanishes without a trace. Capturing the exception and writing it with Console.WriteLine is a small step. It leaves the control flow as it is, since the method still returns normally, but the error is now visible. Moving to a proper logger may be better later, and it still needs a look whether one exists.

In FormClosing, EnviarComando("LOGOFF") runs alone. If it throws, or the socket is already in a bad state, the webSocket is never closed. Wrapping the call in try/finally makes sure webSocket.Close() always runs. I should check that webSocket can't be null at that point. A test should cover a null Observacao giving an empty InfoLOG, and a failing LOGOFF still closing the socket.